When several threads trace at once, the GUI trace output can come out wrong: one thread's partial Write pieces get glued onto another thread's line, or are lost. Each line the GUI shows should hold only text from the thread that wrote it.

The listener gathers Write fragments in one shared string field, pending, and WriteLine joins pending with the message, clears the field, and posts the whole line to the dispatcher through BeginInvoke. That posting is asynchronous so worker threads never wait on the GUI. The comment already admits the field is unguarded. If two threads interleave Write and WriteLine calls, one thread's WriteLine can take or clear the fragments another thread left. The unsynchronized += can also drop text.

A lock around the field would stop the races, but the shared buffer would still mix fragments from different threads into one line. What matters is which thread owns each fragment, so I make pending a ThreadLocal<string>. Each thread then builds its own line and posts it, and the stale remark in the comment goes. Fragments a thread writes without ever calling WriteLine stay in that thread's slot. A test should start two threads that each Write a prefix and then WriteLine, and check that every posted line is made only of its own thread's pieces.